Running a database sync never finishes. Compare and Upgrade hand back tasks that have not been started, and Sync awaits them as they are, so it hangs. Connection problems are also easy to miss. When the SMO connection fails, the error is logged but does not appear in the object's validation state. The AutoUpdate overload that takes explicit server, database and credentials keeps its failures to itself, so a caller cannot tell that it did nothing. I want Sync to run to completion and these failures to show up where callers look for them.

Compare returns a cold task built with new Task(delegate …), and the comment on it says the caller must Start it. Sync awaits Compare() and then Upgrade() directly, so the first await waits on a task nothing ever starts, and Sync never completes. I will keep the cold-task contract, because other callers probably rely on starting these tasks themselves, and make Sync start each one before awaiting it. Upgrade probably follows the same cold pattern, but I still need to check that it does not return an already-started task, because calling Start on one throws. The two tasks must stay in sequence, Compare then Upgrade, so I await each before creating the next.

In GetConnectionObject, the SMO catch block logs the error and records it on estadoCSource with AddInconsistencia, but never joins that state into _oco.EstadoValidar. Whoever reads EstadoValidar therefore sees no problem. I will join estadoCSource into _oco.EstadoValidar right after recording the inconsistency, the same way the state is presumably joined elsewhere, and fix the comment that describes the old gap.

The parameterised AutoUpdate builds its state _e locally. When the configuration check inside fails, it adds an inconsistency, but the outer condition has no else branch, so that path records nothing at all. In both cases _e is dropped and the task completes normally. I will add the missing else with the same "La conexion no es válida…" message, and at the end of the delegate throw InvalidOperationException carrying _e.ToString() whenever _e.TieneInconsistencias. That faults the task, so awaiting it surfaces the error. I prefer this to changing the signature to return a state, because existing callers keep compiling. The doc comment needs updating to match.

Tests should check three things: Sync completes once both tasks finish, an SMO connection failure appears in EstadoValidar, and AutoUpdate with invalid credentials faults with InvalidOperationException.